The helper that prints each settings object also writes it to its XML file, but its name suggests it only displays. Anyone reading the main flow can miss that running the tool overwrites both files. The name should say it saves too. Behaviour stays the same.

The main routine loads or initialises `setting` and `correction`, then passes each to `Show` with the paths in `args[0]` and `args[1]`, then disposes both. The comment above `Show` says it prints every field as "name = value" and then saves to the XML file. It prints a "[path]" header and walks the fields through reflection. So a call named `Show` has a side effect on disk that its name hides. That is risky for someone who only wants to inspect the files.

I could split printing and saving into two methods, but that changes more than needed. The comment already describes one combined step, so I rename the method to `ShowAndSave` and update its two call sites. The method is private static, so other callers should be in this file only; I still need to search the project to confirm. A quick check should show the console output and saved files are unchanged.